The client name/id cache breaks when a name gets a new id, or an id gets a new name. The old partner stays behind in the reverse map, so a lookup by the old id or old name returns a pairing that no longer exists. Re-registering must replace the whole old pair so both directions stay consistent.

Inside the lock, the add path removes `name` from `_mapNameToId` and `clientId` from `_mapIdToName`, then adds the new pair. That prevents duplicate-key exceptions, but it only clears the keys being added. Suppose `name` was mapped to some other id. That old id is still in `_mapIdToName` and still points back to `name`. The same thing happens when `clientId` was previously paired with another name. The two maps then disagree.

Before the existing removals, I look up the old entries. The entry for `name` gives me the old `Id`, which I drop from the id map. The entry for `clientId` gives me the old `Name`, which I drop from the name map. After that, the plain removals and the Adds run as they do now. Re-adding an identical pair still works, because the cross-removals only delete the same keys again. A test should add A→1, then A→2 and B→1, and check that no lookup still returns a stale partner.